Two state leaks affect the race game. After a restart or moving on to the next race, the lap counter keeps showing the lap from the previous race instead of starting again at 0. Quitting from the in-race pause menu to the credits leaves the audio volume at whatever the pause menu set it to. Each new race should begin with a fresh lap count, and the credits should play at normal volume.

The race reset code clears first, second, third, counter and levelcompleted, but it never resets Display.currentLap. The lap count is probably static, so it survives scene reloads, and RestartButton and NextRace both bring back the old number. I will reset it to 0 in that same reset block. That keeps it tied to one place, so it doesn't have to be zeroed in every button handler. The credits problem has a similar shape. Credits.Start already resets Time.timeScale because earlier scenes may change it. The pause menu probably lowers AudioListener.volume, so I will also restore the volume there from MainMenuScript.soundMaster.

The existing quit test clicks QuitGameYesButton without ever opening the menu, so it never reaches the paused state. I will change it to press Escape, wait for the menu, then quit. The test should check that the level is Credits, that the volume is 1, and that Car01 is gone. In the race flow test I will check that currentLapLabel reads "0" after a restart, and again after crossing StartLine and clicking NextRace.